On the presence registration page, clicking a column header such as Name does not re-sort the grid when the site runs under Mono. The rows stay in their old order. Header sorting should work there, and a test should guard it.

In DataGrid1_ItemCreated, every grid item, the header included, runs FindControl("ButtonExecution") so the confirm handler can be wired up. On header, footer and pager items that lookup just returns null. Under Mono, though, calling FindControl on the header probably builds the header's name table before the sort link buttons get their IDs. The table is then stale, so on postback the header click's event target, DataGrid1$ctl00$ctl01, resolves to no link and SortCommand never fires. My fix is to skip FindControl entirely when the item type is ListItemType.Header. That is simpler than forcing IDs early or rebuilding the table. The same handler exists in another page under this namespace, so I'll apply the same guard there.

The test inserts two userinf rows whose first_name values sort in the opposite order to their keys, '0 Zed' and '0 Amy'. It posts as admin with __EVENTTARGET set to the Name header's link and asserts that '0 Amy' renders before '0 Zed'. A finally block deletes both rows.